When a client has no drive quota row, the total space in MB comes back as null, even though the plan quota is known. In that case the total should fall back to the plan quota, so users see their real available space instead of nothing.

Right now clienteCotaQtde is the product QtdeServicoClienteUsuario * QtdeCota. It becomes null when there is no quota row. Comparing servicoCotaQtde > clienteCotaQtde with a null operand is false, so control always drops into the else branch. That branch maps a null clienteCotaQtde to a null EspacoTotalMb. So a client with a plan quota but no drive quota gets no total at all. That contradicts the intent that the larger of the two quotas wins.

The smallest fix is in the else branch: when clienteCotaQtde is null, use Convert.ToDecimal(servicoCotaQtde) instead of null, and update the comment to say so. I'd rather not restructure the comparison. The lifted-null semantics are already documented there, and the existing branch for a non-null drive quota should keep working as it does. One edge case: if servicoCotaQtde is itself a nullable that is null, Convert.ToDecimal probably yields 0 rather than null, so that path still needs a look. Tests should pin three cases: a missing quota row returns the plan quota, a larger drive quota wins, and a larger plan quota wins.